The customer-screen extension for collections does not build, and even once it does, most of its behaviour never runs. The collection activities grid shows no per-activity document reference numbers or summed balances. The New Email, New Note, New Phone, New Task, Edit Activity and Complete buttons do not run their logic. Changing a contact's collections-contact checkbox has no effect. The extension needs to compile, and each of these pieces needs to bind to the view, action or field it belongs to, so that collectors can work a customer's collections from the customer screen.

The first problem is that the file does not compile. The lookup of the current collector's TALNEMEXCollectorCustomer row nests PXSelect, Where, Equal, Required, And, Equal and Required. That takes five closing angle brackets at the end of the And clause, and the code has four. The Where is closed but the PXSelect is not, so the .Select call that follows cannot parse. The fix is one bracket. Nothing else in the project that uses this extension can run until it is in.

The rest of the fixes are about names, because the framework wires things up by name. A data view delegate is found by matching the method name to the view's field name. The view here is TALNEMEXCollectionActivities, which the edit and complete actions read through TALNEMEXCollectionActivities.Current. The delegate, though, is called cwcmcollectionActivities, so it is never picked up. The grid falls back to the plain select, and the reference-number string and balance sum the delegate builds never appear. Renaming the delegate to talnemexcollectionActivities fixes the binding. Action handlers work the same way. cwcmnewEmailActivity, cwcmnewNote, cwcmnewPhone, cwcmnewTask, cwcmeditActivity and cwcmcomplete carry a cwcm prefix that probably does not match the PXAction fields declared in this extension. I still need to confirm that those fields are named with the talnemex prefix before I rename the handlers to match. Field event handlers also resolve by name. The Contact extension field is probably UsrTALNEMEXCollectionsContact, so the handler has to be Contact_UsrTALNEMEXCollectionsContact_FieldUpdated to fire at all.

Once the delegate binds, its body actually runs, and one more bug shows up. It selects TALNEMEXActivity rows and then casts each one to TALNEMEXActivityInquiry. If the inquiry type derives from the activity type, that cast fails at runtime for every row. Selecting TALNEMEXActivityInquiry directly makes the cast a no-op and gives the delegate the right type to fill in.

I am leaving the Where clause on TALNEMEXActivity.customerID. That only works if TALNEMEXActivityInquiry inherits that field or maps it to the same column, which is worth checking. I could instead rename the view, actions and field to the cwcm names. The rest of the code already refers to TALNEMEXCollectionActivities and the TALNEMEX types, though, so changing the method names is the smaller and more consistent move.

A few edge cases matter. The delegate reads Base.CurrentCustomer.Current.BAccountID without a null check on the customer, so opening the grid with no current customer could throw. Now that the delegate actually runs, that path deserves a look, though the requested fix does not cover it. The customer branch already returns an empty list when BAccountID is null or 0. The email, note and task actions return early when there is no current customer. The phone action goes straight to RedirectToActivityScreen without that check, so its behaviour with no customer depends on that helper. Besides the action fields, the page definitions that reference these commands and the DAC field names are what need checking.

Tests should use the script host. Publish the add-on, insert a customer and a few TALNEMEXActivity rows tied to documents, then open the customer graph. The activity view should list rows with the joined reference numbers and the summed balance. A customer with no activities should show an empty list. Each talnemex action should run its handler rather than doing nothing. Setting the collections-contact flag on a contact should visibly trigger the FieldUpdated logic. A plain build of the project also checks the BQL fix.